The null-aware equality helpers, for single values and for arrays, and the array hash helper sit in a class that otherwise deals with reference-counted, copy-on-write resources. Code such as the colour types needs plain value and array comparison without going through that resource class. These helpers should live with the general-purpose utilities, and their behaviour should stay exactly as it is now.

Today the resource helper class holds three generic helpers. Equals<T>(T, T) treats two nulls as equal and a null and a non-null as unequal, and otherwise calls IEquatable<T>.Equals. Equals<T>(T[], T[]) checks for null, checks that the lengths match, then compares each element through the single-value overload. GetHashCode<T>(T[]) returns 0 for null, and otherwise XORs the element hashes starting from 1, which its comment says makes it order-independent. These have nothing to do with reference counting, so I am moving all three, bodies and comments unchanged, into the utility class in the same namespace that holds the angle math. The colour-code alias to Dalronia.Utils suggests that class is Utils. The array overload calls the single-value overload unqualified, so both must move together. GetHashCode<T>(T[]) calls GetHashCode((object) ...), so I still need to check that a matching object overload exists in the utility class.

Moving the methods breaks every caller that names the old class. The colour file gets an ArrayHelper alias so its calls stay short. I also need to search for other callers. Tests should pin null/null equality, null/non-null inequality, rejection of arrays of different lengths, element-wise comparison, a hash of 0 for a null array, and equal hashes for equal arrays.